The flow-file save settings form in the system settings no longer builds against the current iHCollector.DataStruct enums. When the user saves with "no split", "no date", "short date" or "long date" selected, the code still refers to member names that the enums no longer use. The form's save handling should compile again and map each radio button to the matching value, so the chosen file split and file naming options are stored correctly.

When the settings are saved, the handler checks the radio buttons and writes into iHCollector.DataStruct.iHFlowFileSaveSetting. rbNull sets fileDivide to FileDivide.NoDivide. rbtnNoDate, rbtnShortDate and rbtnLongDate set fileNameType to FileNameType.Null, ShortTime and LongTime. Those member names seem to have been renamed in the shared enums, and other files are being updated at the same time to use the new names, for example ReferType.Bottom, GGA and None. So this form no longer compiles. The renamed members are probably FileDivide.None and FileNameType.NoDate, ShortDate and LongDate. The new names also match the radio buttons better, which makes the mapping easier to read.

I only rename the enum references. The branch order and the conditions stay the same. I'm not adding aliases or obsolete members to the enums. That would keep two names for the same value, and the other forms are already moving to the new names. Second and Year in the divide branches are left as they are, and I should check that they still exist in FileDivide. Values that were saved earlier may also need a look: if the enums are written out by name, a stored "NoDivide" or "ShortTime" would not read back. The load side of this form probably reads those same members, so it needs checking too. A test should select each radio button, save, and confirm the expected fileDivide and fileNameType values. It should also check that AVGOutput still follows chkAVG.